Pet screens, register, store and NiuNiu screens call string/number helpers as extension methods, for example `petId.GetPetNameById()`, `text.IsNumeric()`, `text.ToNumeric()` and `num.NumberToChinese()`. These helpers are being moved to plain static calls on `StringUtil`. Once they stop being extensions, the callers no longer compile. Update the callers so they build again and behave exactly as before.

In this pet screen, the pet's display name falls back to `Pet.petId.GetPetNameById()` whenever `Pet.name` is null or empty. That happens in three feed/level-up handlers. It also happens in the refresh path that sets `m_Ctrl._name.text` from `pet.petId`. The helper is being called as an extension on the id type. The same helpers are moving to plain static calls on `StringUtil`, so this extension call syntax breaks. I could keep extension wrappers for compatibility. That would leave two ways to call the same thing, and the other screens in this change are switching to explicit `StringUtil.` calls too. So every site in this file becomes `StringUtil.GetPetNameById(Pet.petId)`, or `pet.petId` in the refresh path.

The meaning must not change. The `string.IsNullOrEmpty` fallback stays as it is. The formatted level-up text still receives the same `name` argument along with 131 or 140 and the `petLevelUpFeed` entries. I should also search for any remaining `GetPetNameById` extension calls outside these hunks so nothing is left that fails to compile. There is little to unit test here. A useful check is that a pet with an empty `name` shows the same looked-up name in the label and in the confirmation text as before.